When someone enters a very large value into a bounded double property in the property grid, the edit handler throws before the min/max check ever runs, because the value passes through decimal first. Any double should reach the range check, so that out-of-range values get the normal rejection instead of an exception.

In the property-value-changed handler, when the changed item's descriptor is a MinMaxPropertyDescriptor<double>, the code computes enteredValue as Convert.ToDouble(Convert.ToDecimal(e.ChangedItem.Value)). Decimal has a much smaller range than double. A value such as 1e30 is still a valid double but falls outside decimal's range, so Convert.ToDecimal throws an OverflowException. The comparison against propDesc._min and propDesc._max is never reached, and whatever rejection path sits inside that if block is skipped.

The decimal step does nothing useful here, since the result is converted straight back to double. I'll pass the value directly to Convert.ToDouble, which accepts any double, and update the comment to match. Edge cases to think about: infinities now reach the range check and compare correctly against finite bounds. NaN fails both comparisons, so it would pass the check. That is worth a look, but it is not part of this change. Tests should feed a value beyond decimal's range and confirm it is rejected by the range check rather than throwing. They should also confirm that in-range values still pass.